When DAQTestServer runs with no console input, it sleeps forever. Stopping it with a kill ends it without an orderly shutdown, so "Stop DAQTestServer" is never logged and held messages are lost. A plain kill (SIGTERM) should shut the server down cleanly, just as Enter does.

Today Main waits on Console.ReadLine. When that returns null because there is no console input, it calls Thread.Sleep(Timeout.Infinite), so the service.Close() after it is never reached. Under a service manager, or with stdin closed, the only way out is a signal. That signal probably terminates the process outright, so Close never runs: the stop line is not logged and the messages still held are not written. I want the null-input branch to block until SIGTERM arrives and then fall through to the same service.Close() that the Enter path uses. Mono.Unix's UnixSignal for Signum.SIGTERM with WaitOne does exactly that, so I can drop the System.Threading using. A handler would add complexity for nothing, since a blocking wait keeps shutdown on a single path. SIGINT and SIGKILL are left alone, and the build probably needs a reference to Mono.Posix.

The program test should become a theory over both stops. One case sends Enter. The other closes stdin, waits briefly so ReadLine returns null, and runs kill on the pid. Each case asserts that the process exits, that "Stop DAQTestServer" is in Log.txt, and that the IMLogout code appears in the message files, which proves held messages are flushed on a kill too.